When DeleteChild is called with null, meaning "delete all children", the domain classes clear only the first matching member and then stop. On one class, only the CompositeNetworkRepresentations collection is cleared, and NetworkRepresentation, TransmissionAcknowledge, TransmissionProps, UsesEndToEndProtection and the later properties are left in place. A null delete should clear every child property and collection so that deleted objects leave no stale references behind.

Today every branch in DeleteChild has the form "objectToBeDeleted == null || member matches", and most of them end in an unconditional return. A null argument satisfies the first branch, so only that member is cleared. The comment above the collection check even describes this as intended. In some classes the same flaw appears as an else-if chain, for example Introduction/VariationPoint, Role/VariationPoint and Id/UasId. The effect is that deleting a parent, which calls DeleteChild(null) on it, leaves most of its children attached.

I am keeping the chain of branches and changing each return to "if (objectToBeDeleted != null) return". A specific object still stops at its matching member, while null falls through every branch. Rewriting the method as a separate clear-all routine would be cleaner, but it would mean touching many generated-looking classes in different styles. The guarded return is a one-line change that can be applied the same way everywhere, including the else-if variants, where I split the chain into independent ifs. The misleading comment needs rewriting. I also need to check that the last branch in each method handles null without throwing. A test should call DeleteChild(null) and assert that every property and collection is empty. It should also confirm that deleting a specific child still leaves its siblings intact.